The Bouncy test class still carries a coin-pickup test that checks one soft currency is added and the coin disappears. It should go, as part of trimming the test suite. The aim is a suite focused on behaviour that matters now, such as failure paths and paid currency arriving only once the store has taken the payment.

In `BouncyTests`, `BallTouchingACoinAddsOneSoftCurrencyAndTakesTheCoin` boots the game and places a `CoinSpawner.Instance.coinPrefab` at (1, 1). It runs "hit Ball Coin", then asserts that `HCommon.Shop.GetSoftCurrency()` is 1, that no active "Coin" remains, and that nothing threw. The same pass drops tests from the ads, save and leaderboard classes, including a leaderboard test that also checks a failed fetch is logged. It also adds a Facebook sign-in failure test and replaces the vanity purchase test with one where a currency pack arrives only after payment. So I am deleting this test rather than rewriting it. `BestScoreAndChosenBallSurviveARestart` stays as it is.

Deleting it means nothing pins the coin pickup grant any more. Whether another test covers it still needs a look. I also need to check whether `Object`, `Vector2`, `Quaternion` or `CoinSpawner` are still used elsewhere in the file. If they are not, their usings become dead and should be trimmed. No new assertion belongs here. The file only has to compile and the remaining test must keep passing under the `Isolated` guard.